Sorting JIT compiler commands by dependencies needs coverage for a command that is named after the runtime core library. Bundles routinely reference that library through ordinary types like int, and that alone should not pull a same-named command ahead of the commands that mention it. Such a command should stay where it was listed, which here is last, and the sort should still succeed.

The existing test builds four commands (Orders, Other, Customers, Base.Entities), sorts them with SortCommandsByDependencies, and expects Base.Entities first because Orders' bundle names a converter type in Base.Entities by string. It also checks that GetReferencedAssemblyNamesWithoutLoading(byTypeName) returns Base.Entities, the core library and the assembly of TypeConverterAttribute. So the Orders bundle does reference the core library. Nothing yet says what happens when a command actually carries that name. If every referenced name became an ordering edge, such a command would probably move ahead of Orders. The expectation I want is that it keeps its original position after Other, so the core library reference does not act as a dependency here. I still need to check how the sorter decides which referenced names count as edges, so I know whether this only adds coverage or also needs a production fix.

In the test I read typeof(int).Assembly.GetName().Name once into a coreLib local. I append Command(coreLib) at the end of the list and add coreLib to the expected sorted order. The referenced-names assertion reuses the same local, so both checks use the same name. Success and SortWasPerformed stay asserted as before, and so does the check that commands[2] still yields the byType bundle.